The VIP gift-coupon listing reports a total and page contents that do not match what is shown. Coupons that lack a matching genset row, or whose gen type is not giftable while the status switch is on, are still counted and paged. As a result, pages come up short and the total is too high. Paging and total should reflect only the coupons that are actually listed.

Right now `Repository.Query` pages t_rm_giftcert_baseinfo on `queryWheres` alone and fills `total` from that. Only afterwards is `queryGifts` inner-joined with t_rm_giftcert_genset and filtered on gen_type "1" or "3" (or on `!status_flag`). The existing comment admits this: `total` comes from the base-info query, which runs before the join. So any coupon that is dropped by the join or by the gen_type check still takes up a slot on the page and still counts toward `total`.

I'll add one more predicate to `queryWheres` before the paged query. It uses `Any` against t_rm_giftcert_genset on cert_code, with the same gen_type/status_flag condition. That way paging and counting see the same set the join keeps. I'll keep the later join, because it is probably still needed to project genset fields, and I'll update the comment. One catch remains: a coupon with several genset rows can still appear more than once after the join. That is worth checking. Tests should cover a coupon with no genset row and a non-giftable gen_type, each with status_flag on and off, and confirm that `total` equals the number listed.